The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry long lists of using directives that nothing in them references. This clutter hides each file's real dependencies and makes the headers noisy. Trim every file down to the namespaces it actually uses, without changing behaviour.

This file's header imports many namespaces its body probably never touches. Examples are the IOC container, ORM and costume-model namespaces, the dependency-resolver components, the Administration DTOs and the finance definitions. The rest of the EntityComponents files have the same problem, so I want to clean them all in one consistent pass rather than leave some headers stale. I'll keep System, System.Linq, System.Text, System.Reflection and System.Collections.Generic. I'll also keep Dalnoro.Common, Business.Shared.Components, SharedConcepts, MD.PersianDateTime, Business.Dalnoro, ServiceShared.Dto.Dalnoro and DalnoroDefinitions.

The main risk is extension methods and types that are only resolved through an import. Removing a namespace that supplies an extension method, or that settles an ambiguous type name, fails to compile or quietly binds to a different overload. So I'll rely on the IDE's unused-usings analysis, not on a manual guess. Then I'll build the whole solution and run the existing tests to confirm there are no compile errors and behaviour is unchanged. The change is imports only, so no new tests are needed.